The order-and-delivery plugin no longer builds against the updated core library. Several shared APIs changed: the server and order status enumerations were reworked, and some call signatures changed (extra parameters, out instead of ref). Because of this, the plugin's concentrator and relay code cannot compile, and neither can its subsidy order query. The plugin should build cleanly again and behave as before. An unreachable concentrator must still count as a connection failure. The subsidy usage calculation must still leave out orders that are deleted or already settled.

Today the concentrator wrapper checks the server state by comparing against two members, `ServerStatuses.NotConnected` and `ServerStatuses.Offline`. It does this when deciding whether a status from the central db counts as success, when deciding to recreate the `ConcentratorClient`, and when setting `connectionFailure` in the calls that go through the concentrator. `GetConcentratorStatus` also starts out with `Offline` as its default. The updated status enum now has a single `Unavailable` member for "cannot reach the server", so each of these places has to compare against that member instead. The intent stays the same: not reachable means failure or reconnect, and anything else goes on as before.

I am choosing a direct substitution rather than a small helper such as an "is unreachable" predicate. The checks are one-line conditions scattered across methods that otherwise differ, and the enum now expresses the idea in one member anyway. For the success check in the central-db path, "not NotConnected and not Offline" becomes "not Unavailable". That keeps any other status counted as success. I still need to look at whether the new enum added other members that should also count as unreachable.

The subsidy query filters `ot.status` with two `NOT IN` lists built from `OrderStatuses` casts. The old members `Cancelled`, `Paid` and `PaidCash` are gone. The list needs to exclude the deleted family, which is now `Deleted`, `DeletedAndReplaced` and `AutomaticallyDeleted`, plus `Closed`. It also needs to exclude the closed/settled variants `ClosedAndTransaction` and `ClosedNotDelivered`. This mapping is my reading of the new enum. It is the part most likely to change subsidy totals quietly, so it needs a careful look against how those statuses are actually assigned. I keep the two-clause layout so the SQL otherwise stays as it is. In the deposit code, the "no status yet" sentinel moves from `None` to `Draft`. The `<=` comparison there depends on the enum's numeric order, and that still needs a look too.

The remaining edits are signature changes. `GetTableDefinition` now takes the table definition as an out parameter instead of ref. `CheckServerConnection` takes one more boolean, and I pass `false` there. I need to confirm in the core library that `false` keeps the old behaviour. `NomalizeConnectionString` is called with a discard on its result; I drop the discard, probably because the method no longer returns a value, but I should confirm that. Across the other plugin files, `AddCustomer`, `GetCustomerByID` and `SetCalculateAllPromotions` gain trailing arguments. `GetPromotionActivationRecordByBarcode` switches to out, the manual promotion item type is renamed, and an owner assignment needs an explicit `Transaction` cast. These have to land together, or the plugin stays broken.

For edge cases, if `GetServerStatus` succeeds but reports a status other than `Unavailable`, behaviour must not change. If it fails and reports something other than `Unavailable`, `connectionFailure` must stay false, as it did for other statuses before. `GetConcentratorStatus` returning early while offline should still hand back the unreachable value, which is now `Unavailable`.

A test should pin down several things. When the concentrator reports `Unavailable`, the wrapped calls set `connectionFailure` and the central-db path recreates the client. Any other failing status must not do either. For the subsidy query, orders in each excluded status must not count toward subsidy usage, while orders in other statuses still count within the date and time filter.